The creature accessor currently called `Level()`, and its setter `SetLevel`, does not hold a level. It holds the unique number each creature gets when it is registered. Code keys creatures by it for lookups, for once-per-hit tracking in beams and chain strikes, for animation phase offsets and for damage seeding. The name invites misuse and misleading comments, such as "creatures of different levels".

I want the accessor and setter renamed to say they are an identifier, with every caller and comment updated. Nothing in gameplay or display should change.

`Register` calls `creature.SetLevel(this.nextId++)` and then stores the creature in `monstersById[creature.Level()]`. So the value is a post-incremented registration counter. It has nothing to do with a level. Every use I can trace treats it as an identity. In this file it sets the sine phase of the orb pulse (`Level() * 0.7f`). It is also passed to `battle.A` along with damage and element, and to `battle.e`. The floating-text calls print it next to localized strings.

Elsewhere it is the entry recorded in the beam's `hitIds` and in the chain strike's `struck` set, so a creature is not hit twice. It is also added to `8589934592L` as a seed argument to `ModifyDamage`. With a name like `Level()`, a reader could assume it scales with difficulty. Someone might then "fix" the pulse or the crit seed to use a real level, which would break uniqueness.

I'll rename the accessor pair to `Id()` and `SetId()` instead of adding an alias next to the old names. An alias would keep the misleading name callable and leave two spellings for one thing. A full rename is purely mechanical and lets the compiler find every call site. Each `Level()` call becomes `Id()` with the same arguments and position. The values feeding dictionaries, sets, seeds and text are therefore bit-for-bit the same. The comments that explain the value go with it. The pulse comment should talk about different ids rather than levels. The `hitIds`, struck-set and `Register` doc comments should likewise say id.

This is more than one file. The tower attack paths, the minion summon text, the beam and chain-strike code, the heal and status floating text, and the registry all call it. I still need to search the whole project for any remaining `Level(` or `SetLevel(` callers. I also need to check whether anything binds to the name at run time, such as reflection, serialization or save data. The compiler would not catch those.

`UpdateLevelLabels` sits right beside one of these calls. It keeps its name for now, but I need to look at what it actually displays. If it reads this same value, its name is just as misleading. If it reads a real level, it should stay as it is. I should also confirm that no separate, genuine level concept exists on `Creature` that someone could confuse with the renamed member.

Edge cases are few, because behavior should not move. Keeping `nextId++` post-increment matters, since the doc comment relies on the first creature getting the current `nextId`. The overwrite-on-repeat behavior of `monstersById` stays as it is. A test should pin down a few things. Successive `Register` calls assign consecutive ids starting at the current counter, and `monstersById` returns each creature by that id. The chain strike and beam never hit the same creature twice in one pass. The floating texts still show the same number they did before. Beyond that, a clean build is the main check.